The MSO SOAP proxy class in RENVADEX.Core.SOAP.Remedy.MSO has no field for the instance identifier that the Remedy web service can send or accept alongside ID and ParentID. Clients need to read and set that value, and it should serialize like the class's other elements.

This generated class in RENVADEX.Core.SOAP.Remedy.MSO exposes ID and ParentID as plain XML elements. Each has a private backing field and a setter that calls RaisePropertyChanged with the property name. Nothing carries the instance identifier, so callers cannot read it from a response or send it in a request. I want to add one more string property in the same style: a private backing field, an XmlElementAttribute, and a setter that raises PropertyChanged for "InstanceId". I am not hand-building the XML elsewhere, so serialization and binding behave the same as for the neighbouring fields. The property stays non-override, like ParentID and unlike ID. I am not adding an explicit Order, so element ordering probably follows declaration order and should be checked against the service schema.

Regenerating the service references also brings in same-named types across namespaces: InputMapping1Proxy, InputMapping3Proxy, InputMapping4Proxy, Change, Incident and Problem. The view models therefore need using aliases or fully qualified names to stay unambiguous. A test should check three things: that InstanceId round-trips through XmlSerializer, that setting it raises PropertyChanged with "InstanceId", and that a null value leaves existing payloads unaffected.